Enemy scripts pick their sound effects by bare numbers, such as 29, 33, 36, 23 and 25 in the basic zombie enemy, and 16, 14, 13 and 37 in the explosive and barrel-type enemies. Nobody can tell from the call which sound plays. Reordering the sound list would silently break every caller, and some calls depend on several sounds sitting next to each other. I want every enemy sound call to say which sound it means by name, and to keep playing exactly the same sounds as today.

Right now every enemy calls clGameRefs.pSoundManager.mPlaySound with an integer literal. In clEnemy_A the chase growl is 29 plus Random.Range(0, 4). The death sound is 33 plus Random.Range(0, 3). Eating is 36, the push is 23 and the weapon hit close to the camera is 25. The other enemy types use the same approach. Explosions are 16 plus a range of 3, and bullet-on-metal is 14 plus a range of 2. Barrel impact is 13 and the rare ricochet is 37. The heli is 9 and the rocket fire is 5. Burn, wood destroyed and bullet-on-wood are 28, 19 and 20. The only link between a number and its sound is the order of the sound list inside the sound manager, which is fragile and hard to read.

I plan to give each index a named int constant in clGameDefs and use that name at every call site. I am choosing int constants over an enum because several calls do arithmetic on the index. They add a random offset to the first sound of a group. Plain ints keep that arithmetic unchanged and avoid casts at every call. For the grouped sounds I only name the first entry, for example the first chase, death, explosion and bullet-on-metal sound. The call keeps adding the random offset to that name.

The main edge case is the variant groups. Random.Range with integer arguments excludes the upper bound. That means the chase group covers 29 to 32, death covers 33 to 35, explosions cover 16 to 18 and bullet-on-metal covers 14 to 15. Each base constant has to equal the old literal, and the sounds after it must stay in the same slots. I also need to check every script that calls mPlaySound, not just clEnemy_A. The other enemy scripts need the same replacements so no magic numbers are left. Other literals, such as clJumper.VoiceEvent(2) and clMissionSystem.NotifyMissionEvent(8, factoryType), are not sound indices and are out of scope here.

Nothing should sound different after this change, so a test should pin each new constant to its old value. That means chase first to 29, death first to 33, eat to 36, push to 23, gore to 25, and explosion first to 16. It also covers bullet-on-metal first to 14, barrel impact to 13 and ricochet to 37, then heli to 9, rocket fire to 5, burn to 28, wood destroyed to 19 and bullet-on-wood to 20. A quick play-through of each enemy type's hit, death and explosion paths would confirm the sounds match what plays today.